When two brush composites run at the same time, both can read the overwrite cursor before either takes the lock on the change list. They then start writing at the same index and overwrite each other's entries. Each composite needs to start at its own index so that no recorded overwrite is lost.

Right now both composite paths read currentOverwritePlusOne into oldCurrentOverwritePlusOne, and its index into index, before they enter lock (changeListForOverwrites). The comment above the first lock already says this: the cursor is read before the lock is taken. If two callers overlap, the second can capture the same cursor the first is about to advance. Both then write entries starting at the same slot, so one composite's overwrites are clobbered. The simplest fix is to take the cursor snapshot again as the first thing inside each lock. Then the value each composite works from is the one left by whichever composite held the lock last. The earlier reads outside the lock can probably stay, since their values get replaced, but I should check whether anything between them and the lock depends on them.

Both lock sites need this: the one near the top and the second composite path further down. The comment also needs to say what the code now does. I still need to confirm that the code advancing currentOverwritePlusOne does so inside the same lock; otherwise the re-read doesn't help. A test should run two composites at once over overlapping brushes and check that every overwrite is recorded at a distinct index, with none missing.